When one sheet holds both sales and purchases and I convert it in the combined Sales & Purchase mode, purchase rows are posted as if they were sales. The party is debited and the purchase and input tax ledgers are credited. The statistics also report no purchases, even though the sheet's voucher type column says "Purchase". The same problem probably affects "Credit Note" rows in the Sales & Returns mode. Each purchase (or credit note) row should post on the opposite sides from a sale and be counted correctly, so the voucher sheet imports into Tally correctly.

Right now the preview builder in Frm_SalesData goes through dgv_SalesData row by row. For each ledger it calls the addLine lambda. The lambda first moves a negative amount to the other side, then reverses the side only when the form-level isReturn flag is set. That flag applies to the whole run. In the combined single-sheet modes (RB_Sales_Purchase and RB_Sales_Return), rows of both kinds sit side by side, and nothing in the lambda looks at the row's own VchType. So every row is posted as a sale. The statistics code has a separate fault. It counts and sums rows whose VchType is "Purchases" or "Sales Returns". The sheet's voucher type values are "Purchase" and "Credit Note", so "No. of Purchases" comes out as zero.

My fix is to decide the reversal per row. Inside the loop I compute a boolean from three things: isReturn, or RB_Sales_Purchase checked and the row's VchType equal to "Purchase", or RB_Sales_Return checked and VchType equal to "Credit Note". addLine then tests that boolean instead of isReturn. I considered splitting the sheet into two passes, one for sales and one for purchases, but the output is one voucher sheet in row order. A per-row flag keeps that order and leaves the rest of addLine unchanged. Keeping isReturn in the condition means a dedicated returns run still reverses every row.

Some edge cases to keep in mind. The negative-amount swap still happens before the reversal, so a negative purchase amount ends up back on its normal sales side. That is consistent with how returns behave today. The VchType match is an exact string comparison. A row typed "Purchases" or with different casing will still post as a sale, and I'll leave that as it is. Rows with any other voucher type are not affected.

The statistics queries need the same string fix. Both the DataGridView LINQ version and the dt1.Compute fallback should use "Purchase" and "Credit Note". The comments that say which rows NumSalesRet and SumPurchRet hold should be updated to match.

The test uses the sample data with the Sales, single-rate-column and Sales & Purchase options. It maps date, invoice number, party, a voucher type column, taxable value, and CGST and SGST with their ledger columns. It fills the data and writes the preview to the current workbook. It should check that "No. of Purchases" reads 1. It should also check that the "Sales&PurchaseVchr" sheet has S-106 with Alpha Retail debited 11800 and Sales - Local 10000, Output CGST 900 and Output SGST 900 credited. For P-106 it should have Omega Suppliers credited 9440 and Purchase - Local 8000, Input CGST 720 and Input SGST 720 debited, with the lines in that order.